After the player scrolls the camera away from the critters with an arrow key, the critter tracker does not reliably bring the view back to them. The tracker should keep waiting while the player pans or while the view is still gliding from a key scroll. Once the camera has settled, it should follow the critters again.

Right now Update bails out whenever cam.IsMovingAround is true, along with the lockout, disable and level-start checks. That flag probably covers more than a finger pan, and it likely stays set after an arrow-key scroll in a way that keeps the tracker from resuming. What I want is narrower. The tracker should hold off while cam.isPanning is true, and also while the camera is actually still moving. I can detect that movement from the camera itself by keeping lastCamPos and treating a frame-to-frame move with squared length above 0.0001, which is 0.01 units, as gliding. This avoids depending on how the camera tracks its own glide state.

There is a catch. The tracker's own AddPanShift moves the camera, and on the next frame that would read as gliding, so the tracker would stall itself every other frame. To prevent that, I add the applied shift to lastCamPos right after calling AddPanShift. lastCamPos must also be updated before the early return so that it stays current while the tracker is idle. The test should hold the right arrow briefly, then check that the critters stay off screen while the view settles and are back within the 0.25 inset a few seconds later.